When the updater is launched, whether forced from the tray's update item or at startup when the server lists newer or missing files, its path is built by gluing a backslash onto the startup folder. Under mono on non-Windows systems that path is wrong, so the updater never starts. It should start on any platform.

In the forced-update branch, once the user answers Yes to "업데이트를 실행하시겠습니까?", the code logs the launch, calls Process.Start with Application.StartupPath + "\\LISPrintManagerUpdate.exe" and the update file list, then logs, runs DoEvents and exits. The literal backslash only works as a separator on Windows. Under mono on Linux it becomes part of the file name, so the updater is probably not found. The startup update path in the other file builds the same path with String.Format and a backslash, so both places need the same fix.

I'll use Path.Combine(Application.StartupPath, "LISPrintManagerUpdate.exe"), which picks the platform's separator and copes with a trailing one. Hardcoding "/" would just break Windows instead. The arguments and exit sequence stay the same. A test should run the program from a folder of its own under mono with newer or missing files on the server list. It should check that the updater is started with exactly that list, and that the main program exits without logging "메인 프로그램 실행".